When pictures or annotations are deleted with a company list that has more than one entry, the same delete query runs once for every company, repeating identical work against the primary database. Deleting with a list like two companies should behave exactly like deleting with one: one delete per photo or annotation, still reported as deleted.

In the picture delete path, a foreach over the photos wraps a foreach over the company list. Inside, the query and parameters never change with the company. So 3 photos and 2 entries run SetData 6 times, and only the last return value is kept. DeleteAnnotations does the same: it loops over companylist and calls SetData with unchanged parameters each time. The company entry is only a loop counter, so repeats add database round trips and risk nothing but a different final _retVal. I am adding a break after the first SetData inside each company loop. That keeps the existing guards and iteration shape, and the null or empty list still yields 0. Removing the loop entirely would mean reworking those checks for a behaviour change that should stay minimal.

The comments and the DeleteAnnotations summary then need to say the query runs once per photo or once for a non-empty list. Tests should delete a picture and an annotation with companylist "100","200". They should check that the result is still true and that nothing is left afterwards.